When the start and end dates are equal, the tool collapses them to a single date only when checkBox1 is unchecked. That is backwards: checking the box should be what requests collapsing identical ranges to one date. Otherwise the output keeps both halves.

In both date-formatting paths, identical start and end values collapse to a single date only if checkBox1 is unchecked. For the start/end date pair the condition is enddata == startdata; for the shijianmin/shijianmax pair it is the same test. Collapsing takes the substring up to (Length - 1) / 2, which works because both halves have the same length around the one separator character. Users expect the checkbox to turn this collapsing on, so the negated check gives the opposite of what they ask for.

The fix is to drop the negation in both places so the two paths stay consistent. The substring arithmetic stays as it is. I probably also need to check that checkBox1's label and default state match the new meaning, since that may live elsewhere. A test should confirm three cases: equal dates with the box checked give one date, the same input unchecked gives the full "start+end" string, and unequal dates never collapse either way.